Callers that load a dossier name the same content levels in several inconsistent ways, for example EnTeteDossier, NiveauBase, DossierBase, DonneesBase and ENTREPRISE_ONLY. Each caller should use one agreed name per level, so that the code stays readable and the build stays consistent.

This form's validation looks up a dossier by the new code through ChargerDossierParCode, asking only for the header level, NiveauContenuDossier.EnTeteDossier. Across the project the same enum members are referred to by many divergent spellings. The consolidated NiveauContenuDossier enum in Administrations.Enumerations now names the header level Entete, so the old member is no longer valid here. I map EnTeteDossier to Entete and keep the other two arguments, the new code and the false flag, unchanged. Only the header is needed to tell whether the code is already taken, so I don't switch to a richer level such as Base or Simple. That would just load more data.

The other callers have to move too: the NiveauBase, DossierBase and DonneesBase variants become Base, Minimum becomes Minimal, InformationsEntreprise and ENTREPRISE_ONLY become Entreprise, Synthetique becomes Synthese, and NiveauDossierSimple becomes Simple. The remaining callers still need a look. A test should check that recodification still reports an error when the new code matches an existing dossier and succeeds when it doesn't.